The database initializer publicly exposes the admin role name as a constant, and the model forces permission names to be unique. The role name should stay an internal seeding detail, and the permission-name constraint should go, while the seeded roles and permissions stay the same.

Today DatabaseInitializer declares a public AdminRole constant holding "Admin" and uses it once, when it creates the ApplicationRole that holds every permission. Because the constant is public, other code may bind to it. I will write the literal "Admin" at that single use and delete the constant. The seeded role name, its description, and the role-permission links built from PermissionNames stay exactly as they are. Before I delete it, I still need to search the solution for any reference to DatabaseInitializer.AdminRole, since any use would stop compiling.

In ApplicationDbContext I am removing the unique index on ApplicationPermission.Name. The Organization code index and the role-permission foreign key stay. This probably needs a schema migration that drops the index, so I have to check how migrations are handled here. A test should confirm that seeding still creates one role named "Admin" that is linked to every name in PermissionNames.